In the template creator dialog, reached from Project Settings under metadata templates, a user who picks Text as a field's default type in the type drop-down still cannot type a default value: the value cell stays read-only. The drop-down also does not open on the type the row already has, and its entries may not show by name. Users need to set a default text value, such as for Creator, through the dialog itself. The test should catch this by working the grid as a user would.

The type column's combo uses ValueMember "Name", so after a pick the cell's Value is the type's name string. The CellValueChanged handler unlocks DefaultTextDataColumn only when that Value is a cdmTemplateTextField, which a string never is, so the value cell never becomes editable from the UI. The test hid this by writing the name, the Tag and the value into the cells directly. That skipped both the drop-down and the read-only check.

I'll make the handler compare the Value with Properties.Resources.TemplateFieldTypes_Text. That fits because the Value is the name. I still need to confirm that the text type's Name really is that resource string. I'll also set DisplayMember to "Name" so the items show and match by name. When the editing control shows for the type column, I'll set its SelectedItem to the current cell's Tag, the row's type object, before hooking SelectedIndexChanged. That way the drop-down opens on the row's type, and that first selection probably doesn't reach the change handler. A row whose Tag is empty should just open with nothing selected, though I should check that.

The test will make the type cell current and call BeginEdit. It asserts that the editing ComboBox's SelectedItem is the cell's Tag, then picks the item whose GetItemText equals text.Name. Next it moves to the value cell and asserts that BeginEdit returns true, which proves the cell is no longer read-only. It then types the value, calls EndEdit and accepts the dialog. The rest of the test should then find that value saved on Creator.